The test helper that seeds the Inventory table builds its INSERT by gluing values into the SQL text. Any value containing an apostrophe breaks the statement. Test data should reach the database as given, whatever characters it holds. One test's string locals should also get explicit initial values.

Today AddItem in InventoryTests concatenates id, item, category and "k" & id straight into a quoted VALUES list. An item like "Men's boots" would end the literal early and fail the insert, so seeding depends on the text being tame. The Ui.Query helper is being given a ParamArray of values, bound in order to @p0, @p1 and so on. So I rewrite AddItem to pass placeholders plus the four values, keeping the keyword as "k" & id. Escaping quotes by hand would be fragile and would duplicate what parameter binding already does. AccountTests' AddAccount gets the same treatment, and the new ReportTests and OtherFormsTests call AddItem too.

In CompanyNameIsEnteredOnce, before and after are assigned only inside the Ui.Run lambda. So I initialise them to Nothing, as the new tests do, which silences the use-before-assignment warning. A useful test would seed an item whose name contains an apostrophe and read it back unchanged.